The French list of treaty countries names "Saint-Martin" where it should name "Saint-Marin" (San Marino), and the ISO-tagged list pairs that wrong name with code SM. Users who pick or match San Marino in French get a mislabelled entry, and Saint-Martin is wrongly presented as a treaty country. Both lists should show the correct French name.

Two lists need fixing: AlleFrLandenMetVerdrag and AlleFrLandenMetVerdragIso. Each has an entry "Saint-Martin", and in the ISO list it is paired with "ISO_ SM". SM is San Marino's code, and the entry sits in alphabetical order between Rwanda and Sénégal. So the intent was clearly San Marino, whose French name is "Saint-Marin". Saint-Martin is a separate territory. It is not the country meant here, and its code is not SM. The fix is to correct the name string in both lists and keep the ISO code as it is. Changing the code to fit the name would put the wrong country into the treaty list.

The two lists must change together, because code that matches a name to its ISO entry would otherwise disagree. Sorting does not shift, since "Saint-Marin" still falls after "Rwanda" and before "Sénégal". I still need to look at other language lists, and at any stored data or comparisons that use the literal "Saint-Martin", since those would stop matching. A test should check that both French lists contain "Saint-Marin" with SM and no longer contain "Saint-Martin".